Calling SetSearchQuery on the search fragment stores the text but never reaches the registered search result provider. Tests have to call onQueryTextChange and onQueryTextSubmit on the Java side by hand. Setting a query should notify the provider of the change, and of a submit when asked, as the framework does.

Today the test calls SetSearchQuery("he", false) and then bypasses it. It calls onQueryTextChange with "heat" and "ran" and onQueryTextSubmit with "ran" directly on the held searchResultProvider, then asserts that the searchQuery field still reads "he". That last assertion shows the current gap: the managed setter records the query and nothing else. The provider only sees what the test pushes in from the Java side, so the binding is not really exercised.

I want SetSearchQuery to forward to the provider. A call with submit false should produce a single change callback. A call with submit true should produce a change followed by a submit, which matches the expected Heard sequence: change 'heat', change 'ran', submit 'ran'. The test then sets queries through the public API only. It checks that the first result after "heat" is HEAT and that it becomes RAN after the submitted "ran". I drop both the direct Java calls and their boolean return checks. I also drop the "he" field assertion, because the stored query no longer stays at "he" once the setter does the real work. The speech callback path and the Asked count stay as they are. The adapter test moves toward driving items through the bridge instead of calling the held adapter's presenters directly, and the grid test now casts the selected child to ItemBridgeAdapter.ViewHolder.